GameObjectCache.Find can hand back a GameObject that has already been destroyed. When a cached object is destroyed and a new one with the same name is created, lookups still return the dead one. Lookups should return the live object of that name so that callers keep working.

The cache fills its dictionary from the active objects the first time it is used. Find then returns whatever it finds under the name, and it falls back to GameObject.Find only when the key is missing. In Unity a destroyed object stays in the dictionary as a reference that compares equal to null. TryGetValue still succeeds on it, so the cache keeps returning the destroyed entry and never finds the replacement. I'll add a check that the cached value is not null, using Unity's overloaded equality so it catches destroyed objects, and fall through to GameObject.Find when it fails.

Rebuilding or evicting entries would be heavier. The fallback already exists for objects created later, so reusing it is the simplest fix. I'll also widen the constructor's doc comment to say this. A test should create a cached "GameCanvas", destroy it, create a new one with the same name, and assert that Find returns the new instance.